The simulated device in the device-program tests ships with factory BCU firmware, but with no XScale application. After a download, the commissioner lists the device's program files in its system information, and on this device that list finds nothing. The simulated panel should look like a factory-fresh one, with its application files in place.

The device set-up in these tests already creates the EtsPlugIn msp folder and writes a TOUCH2.HEX image there, so a stick without its own BCU firmware keeps the factory one. It also sets the display rotation in the registry. Nothing goes under the xs side, though, and the commissioner's system information reads the application's program files from there after each download. On the simulated device that directory does not exist. The new commissioning start-up test probably runs the program far enough that this matters.

The simplest faithful content is the device program itself. I copy the assembly that contains GUI.GUI to GUI.exe under xs/programfiles/applicationxscale, after creating the folder. I pass overwrite as true so that repeated installs across tests don't throw. A test should check that a download leaves this file listed rather than failing on a missing folder.